In the recording studio setup, switching the compositing mode type back and forth leaves old handlers on the sub-mode combo box. Each time the user enters split-screen or picture-in-picture again, another selection listener is attached and never removed. Old listeners keep writing into the model when the combo changes, and they pile up for as long as the window is open. Switching modes should leave exactly one active listener for the current mode. Everything tied to the compositing mode should also stop when the window's lifetime ends.

In the controller, `model.compositingMode.FromNow` is subscribed for the window `lifetime`. Whenever the mode type changes, it cancels `compositingModeSubscription`, makes a fresh `CancellationTokenSource`, clears the `compositingModeSub` items and rebuilds them. The sub-selection subscription for the new mode is already tied to that per-mode token. The `BindingListener.Listen` calls on `Selector.SelectedItemProperty`, for both `SplitScreenMode` and `PipCorner`, are tied to `lifetime` instead, and the existing comment says as much. Every switch into one of those modes therefore attaches a further listener that survives later switches. A stale split-screen listener could then react to selections in the rebuilt combo and write a new `RecordingCompositingMode` into `model.compositingMode`. That would feed back through the subscription above. The source itself is a plain `new CancellationTokenSource()`, so it is not tied to `lifetime`. The last one is probably never cancelled when the window closes.

The fix is to pass `compositingModeSubscription.Token` to both listeners, the same token the sub-selection subscription already uses. I also want that source created with `CancellationTokenSource.CreateLinkedTokenSource(lifetime)`, both at the start and on each rebuild. Then cancelling the lifetime also ends the current per-mode listeners, and I don't need separate disposal. I could keep `lifetime` and unhook listeners by hand, but the per-mode token already exists for exactly this purpose. The comment above the cancel should describe the wider scope, and the comment about the lingering listener goes away. Elsewhere, the window launcher now cancels the lifetime in a `finally`, so teardown also happens when setup or `ShowDialog` throws.

Tests should cover several cases. Switch to split-screen, then chroma key, then split-screen again, and change the combo: exactly one write should reach the model. After switching to picture-in-picture, no split-screen handler should fire. Once the lifetime is cancelled, combo changes should no longer touch the model.